The overlap-removal code for designations no longer builds against the current collection and metadata APIs. Its calls that mark a designation's metadata flags (is-overlap, start changed, stop changed, split by removal) do not resolve. Neither does the step that adds a scene to an existing overlap's list of overlapping scenes. The overlap detection and removal behaviour must stay exactly the same: each flag ends up recorded as "True" whether or not it was set before, and overlapping scenes keep accumulating into one read-only list per overlap. The module needs to compile again so this feature keeps working.

In the overlap-removal flow, the code writes display flags into `designation.Metadata` through a two-argument `AddOrUpdate(key, value)`. A new designation created for an overlap gets `RemoveOverlaps_IsOverlap`. A trimmed designation gets `RemoveOverlaps_IsStopChanged` when there is a part before the overlap, or `RemoveOverlaps_IsStartChanged` when there is only a part after it. A clone made by the split gets both `RemoveOverlaps_IsStartChanged` and `RemoveOverlaps_IsSplitByRemoval`. The value is always `true.ToString()`. Separately, when collecting overlaps, `existingOverlap?.OverlappingScenes.Append( scene )` is paired through `??` with a single-element read-only array cast to `IReadOnlyArray<ISceneRecord>`.

Neither construct compiles any more. The metadata type probably no longer offers a two-argument `AddOrUpdate`. The three-argument form with an update factory looks like the dictionary-style overload, so `Metadata` is probably now a concurrent or similar dictionary, though I should confirm its declared type. For the scenes, `Append` now probably yields a plain enumerable rather than a read-only array. That leaves the two sides of the `??` without a common type, and the later code still expects the read-only array type.

For the metadata, I'll pass the same add value plus an update factory `( k, v ) => true.ToString()`. That ignores the old value and always writes "True", which keeps the old add-or-overwrite meaning. I could write a small extension that restores the two-argument call, but it would hide which overload runs and add a helper for five call sites. Using the indexer would also overwrite. Still, `AddOrUpdate` keeps the existing call shape and reads the same at every site, so I prefer the explicit three-argument form. For the scenes, I'll materialise the appended sequence with `ToReadOnly()`. That makes both branches read-only arrays again and leaves the `?? ReadOnlyArray.AsReadOnlyArrayOf( scene )` branch untouched. I need to check that `ToReadOnly()` returns something assignable to `IReadOnlyArray<ISceneRecord>`. The scene list is rebuilt each time an overlap grows, which is a small copy per step and fine here.

There are edge cases to keep in mind. A designation may already carry one of these flags from an earlier pass, perhaps set to another value. The update factory has to overwrite it, not keep it. The same designation can also go through the trimming branch and then be cloned. The clone's flags are set on the clone's own metadata, so whether the clone copies metadata matters, and the factory handles a pre-existing key. The order of scenes in the list should stay insertion order. Other files in this namespace change along with this one. I should grep for any remaining two-argument `AddOrUpdate` on metadata and any other `Append` result used as a read-only array.

A test should remove overlaps between two designations and assert several things. The new overlap designation has `RemoveOverlaps_IsOverlap` equal to "True". The trimmed original has the correct start-changed or stop-changed flag. A split clone carries both start-changed and split-by-removal. A flag that already exists is overwritten with "True". A third overlapping designation should also be covered: it must extend the same overlap's `OverlappingScenes` in order, not start a new overlap.